The task tracker on the HUD does not list the current main task, so the player has to open the full task window to see where to go and to walk there. The tracker should show a row for the main task with its type tag, its name and its current aim, for example "[Story]" and "Go to Old Ranger in Meadow Town". Clicking the row should walk the hero to the task's NPC. Once the task is handed in, the row should switch to the next task, "Wolf Hunt".

Today the test MainTaskLeadsToItsNpcAndIsHandedInThere reaches the NPC by a long route. It clicks TaskBox/UI_TaskBtn to open the UITaskMian panel, reads the aim from DramaTask/UI_TaskAimsBG/Label and clicks DramaTask/UI_Btn. At the end it only checks that BtnReward is on the HUD and that UITaskMian is gone from the screen. Nothing checks the tracker rows under TaskBox/DragPlanPar. The row prefab, UITaskWindowItem, is loaded as resource type UIRes. That type has its own value, 65, while its UI neighbours, Common, PreLoad and UIDynamicItem, all equal UI. The loader probably has no mapping for 65, so the row prefab never resolves and the tracker stays empty.

I will make UIRes equal UI, the same way the nearby aliases do it, and add a comment saying the tracker row is a UI prefab. I could add a separate case for 65 in the loader instead, but the enum already has a pattern for UI-folder types, and aliasing keeps a single path. The risk is anything that relies on 65 as a number. That includes serialized config values, switch statements that list both UI and UIRes (these would now clash at compile time), and save data. I still need to search for these before I make the change.

The test should then use the tracker directly. Row DragPlanPar/1 should show Label_MainTask/Label_MainTask1 with the aim text, and Label_TaskType should show "[Story]". Clicking the row should open the Old Ranger's TaskChat. After the hand-in produces NewTaskAcceptNtf for task 10002, the same row's Label_MainTask should read "Wolf Hunt". That last check confirms the tracker refreshes after a notification and does not just render once. It also replaces the old check that the UITaskMian panel was closed.